Parts of the chess framework code carry casts that do nothing. Examples are a Side value cast to Side, a double cast around a float expression, and object-then-as casts. They make the code harder to read and hide the real conversions. The redundant casts should go, with the behaviour left exactly as it is.

In the game setup, m_eLocalSide is set from a conditional whose two branches are already Side.WHITE and Side.BLACK. The result is still wrapped in (Side), which adds nothing. In the move-timing code, myTicks / 10f is a float. It is cast to double before Math.Round, then the result is cast to int. The inner double cast is noise, because C# converts the float to double implicitly for the double overload of Math.Round. So the rounding, where 12345 ms gives 1234 because Math.Round rounds a midpoint to the even number, is unchanged. The outer (int) stays, because Math.Round returns a double.

The same cleanup applies to several other files. The uint literal, the float division by ngames, the int casts on an int-returning ReadInt and on a byte result, the self-upcast to ListItem, and the (object)...as patterns all go. In each case the implicit conversion or the as-cast gives the same value or null. A test should pin down the local side for both id cases and the hundredths rounding.